The article list view model no longer compiles against the shared search service. Its paged, newest-first article search uses parameter names and a sort-order value that the service no longer accepts. It should build again and keep loading articles by publish date, page by page.

Right now the view model asks `IGenericService.GetItemsLiveAsync_Search<Article>` for one page of articles. It passes `pageSize: PerPage`, `page: ArticlePage`, a positional null, then `sortField` and `sortOrder: ApiSortOrder.Descending`. The service's parameters now follow the API's query naming: `per_page`, `page`, `sort_by` and `sort_order`, with `ApiSortOrder.DESC`. So this call no longer matches. The other view models have the same drift under different stale names, such as `searchFilter`, `pageIndex`, `sortColumn`, `DESCENDING` and `viewName`. That tells me the fix is to update every call site, not to add compatibility overloads or enum aliases to the service, which would just let the naming wander again. Because a positional null follows named arguments, each named argument has to stay in its proper slot, so I keep the same argument order and only rename.

The `Gartevik.Core.Factories` import is probably unused here now, so I drop it. I still need to confirm nothing in this file depends on it. The rest of the method, including the `Articles` reset and the null check on `result`, stays as it is. The real check is that the project builds, and that the request still sends `PerPage`, the current `ArticlePage`, sorts by `PublishDateTime`, and asks for descending order.